A plane record cannot be written to or read back from a stored character. Both SaveInto and LoadFrom do nothing today, so a plane's id, class, variant, level, XP, decoration and standard inventory never reach storage. The pilot and player records are getting the same treatment. Planes should round-trip through an Allera.Character so they survive saving and loading. When loading a record that lacks some values, the plane should keep whatever it already has for them.

PlaneRecord implements IStorableCharacter, but both of its methods are stubs. Any save or load that goes through the character storage quietly drops the plane's state. I want the plane to fill the character the same way Pilot and PlayerData will. The character id and a plane type tag go in the header. Level and XP go in statistics. Everything structured goes as text in characterdata.

The name field is where the class and variant have to live. ParsePlaneClassAndVariant already exists, so I write the name in the form it reads, which is the class, then "_v_" and the variant only when there is one. Loading then goes back through that same parser and never needs a second format. Decoration already knows how to write and read character JSON against SBConfig, so I store that JSON string and do not invent a new layout. The inventory goes through a StandardInventorySerializer with the characterdata SetSerialized/GetSerialized helpers. One static instance is enough for that.

Loading has to be tolerant of partial records. An empty name leaves the class and variant unchanged. Level and XP use GetDefault with the current values as the fallback. A missing or null decoration entry keeps the current decoration. The inventory lookup falls back to the existing stdInv. A test should save a plane with a variant and one without, load each into a fresh record, and compare every field. A second test should load a record that has only an id and check that the other values are untouched.